On Android, when the alert dialog is dismissed without pressing a button, for example with the back button or by tapping outside it, the task returned by Display never completes. The caller hangs waiting. Cancelling the dialog should complete the task with the cancel label, just as pressing the cancel button does.

Display in AlertaDialogAndroid builds an AndroidX AlertDialog and returns the task of a TaskCompletionSource<string>. The only code that completes that source sits in the three button handlers, and each sets its own label. If the user cancels the dialog through the system, which probably means back or an outside tap, no handler runs. The awaiting caller is then stuck for good. The comment at the top even says that only the buttons set the result.

I want to hook the dialog's CancelEvent right after alert.Create() and complete the source with textoCancelar. That way callers that already compare against their cancel string keep working with no changes. I use TrySetResult rather than SetResult, because a result may already be set and SetResult would throw on a second set. I also update the comment to match. A test should show that cancelling the dialog completes the task with the cancel label, and that a button press still returns that button's label without an exception.